When the grid's view model collections are reset or cleared, the grid view keeps its old splitter dividers and viewport panes on screen. Only item-by-item removals are handled today. After a Reset, the view should drop every divider or pane whose view model is no longer in the collections, so the layout matches the view model.

The collection-changed handlers treat Remove and Reset the same way. They pass e.OldItems to RemoveSplitters or RemoveViewports. For a Reset, OldItems is null. The existing comment says RemoveSplitters treats null as nothing to remove, and RemoveViewports probably does the same. So a Clear() on HorizontalSplitters, VerticalSplitters or Viewports leaves stale controls behind. I can't recover the removed items from the event, so I'll work them out instead. For splitters, I take the DataContext of each control from GetSplitters() and subtract everything still in HorizontalSplitters concatenated with VerticalSplitters. For viewports, I do the same with Children.OfType<ViewportView>() against Viewports. I use ToArray() so the list is fixed before the Remove methods change the children.

Splitters have to be checked against both collections. A reset of one collection must not tear down dividers that belong to the other, which a plain "remove all" would do. Remove events keep using OldItems unchanged. Tests should clear each collection and check that only its controls disappear. They should also clear Viewports and check that UpdateViewportSizes still runs without error.